The host only builds the logo and login scenes. Loading "loading", "MainScene" or any level just logs "no scene" and leaves an empty world. So nothing past the enter button can be played or tested headlessly. I want those scenes to come up with the objects and scripts the game expects. Every numbered level, plus the endless and tutorial levels, should share one common level layout. Level scripts also need their inspector fields in place: arrays of child objects, prefab references, enum, number and vector values. Without them they fail as soon as they start.

Today the scene table maps a scene name to rows of the form "path: Script Script". Build looks the name up, and if it is missing it logs "[host] no scene " plus the name and returns. For each row it splits on ':', creates the object at the path, adds each named component, and deactivates the object when the path starts with '-'. That covers a scene whose scripts find everything on their own. It cannot say that a field should point at something. The level scripts depend on exactly that kind of wiring: InGameUI's missionShowers, the star arrays on the showers, the boss healthSprs, ScoreMgr's scorePrefab, ExplosionMgr's combo and pingJia arrays, and an iTweenPath with a name and a list of nodes.

I want to keep the table as data, not add a hand-written builder per scene. So I'm extending the row grammar. A row containing '=' becomes "path.field = value, value". Fill splits the target at its last '.' to get the owning object and the member name. It then walks the owner's components and uses reflection to find a public or non-public instance field, falling back to a property. Arrays get a new array of the right element type, and generic lists are created and filled with Add. Anything else takes the first value. Value resolves each item by type. A UnityEngine.Object type resolves a path: the GameObject itself, or its component of that type, added if absent. Enums parse by name. Vector3 reads "x y z". Everything else goes through Convert.ChangeType with the invariant culture, so "500.5" never depends on the machine locale. If no component has the member, Fill throws instead of skipping silently, so a typo in the table shows up at once.

Writing out mission1, mission2, mission3 or health1 through health5 by hand would bloat the table. Expand therefore turns "a{1..3}" into a1, a2, a3. It is used both for the paths in ordinary rows and for the value items in fields. It handles one brace group per item, and the bounds are inclusive.

Level scenes are named by number, "1" and up, with "-1" for endless and "-2" for the tutorial. Listing each one would just repeat the same rows. So Build parses the name as an int. If it is one, Build runs the shared "level" entry first and then any rows keyed under that exact name. The not-found log now fires only when the name is neither in the table nor numeric. rows stays null when the lookup fails, so the second Rows call has to be guarded. One catch: "-1" starts with '-', but that only matters for row paths, not scene names, so it is harmless.

The ordering inside a list of rows matters. Fill looks at the components the owner already has, so a field row must come after the row that adds its script. I iterate over a copy of the component list, because Value may add a component while I'm walking. Prefab templates live under "Prefabs", and the final "-Prefabs: " row, with no scripts, deactivates that parent. That way the templates sit in the hierarchy but stay inactive.

For tests, I'm adding a helper that boots, logs in as a guest once per session, clicks enter and waits for MainScene. I'm also adding a "tree" console command that lists active objects and their components, which helps when checking a built scene. A test should pin down that MainScene is reached and that a numbered level builds with its arrays holding the expected number of entries. It should also check that an unknown member name raises an error rather than passing silently.